When a player fires a super (必杀) or merge (组合技) skill in battle, the attack plays out exactly like an ordinary skill. There is no big-skill cut-in: no attacker close-up panel, no camera zoom, and the map stays on screen. These moves should feel special. The wanted behaviour is that a super or merge attack first shows its own cut-in panel, with the camera pulled in and the map hidden, for the skill's configured pre-cast pause. Then the view returns to normal, the damage lands and the enemy's turn follows as usual.

Right now the push handler resets state: it sets `actorActive`, clears the quads and posts `Battle_Clear_TargetFlag`. Then it calls `PlayNext()` straight away, whatever `pushVo.attackSkillType` is. So nothing separates a super or merge attack from a normal one. I want to branch on `ESkillType.Super` and `ESkillType.Merge` and send those through a preliminary step. That step opens the matching panel (`EPanelID.BattleBigSuper` or `BattleBigMerge`) with the push data, posts `Battle_Big_Camera` ZoomIn and hides the map with `Battle_ShowOrHideMap`. After a delay it reverses all three and only then calls `PlayNext()`. Gating the whole sequence behind the intro, and not running the intro alongside it, keeps damage numbers from appearing under the cut-in.

For the delay, the config already has a number for this: `cfgEffect.preSkillInterval` on the first attack's `SkillCfg`. I'll schedule through `HBattleMap.scaleTimeMgr.DoOnce` so it follows the battle's time scale like the other timed steps. Converting seconds to milliseconds needs `Ms`. Right now that is a private static inside a nested class, so I'll move it up to the outer class where both places can reach it. If the skill config or its effect entry is missing, I'll fall back to a delay of 0 so the battle can't stall. The code reads `attackSVolist[0]`, so it assumes a super or merge push always carries at least one attack entry; that needs checking. Opening the panel needs the `UIFramework` namespace for `PanelData`. The camera enum value and the new panel IDs are probably defined in other files and need a look.

A test should drive a real super skill: it sends skillType 4 and sees the `UIBattleBigSuperPanel` show its attacker texture. It should check that the damage label is not yet on screen while the panel is up. Then it waits for the panel to hide, sees the damage label appear, and confirms the enemy then moves.